Auto-sync sometimes stops working for a Sitecore project even though it is enabled and the project has just been added to the auto-sync list. This happens when a project is registered at the moment the background worker is finishing its loop, and after auto-sync was shut down and is later requested again. The worker can also change the shared project list while another thread is adding or removing projects. Registering a project for auto-sync should reliably end with a running worker that picks it up, and the shared list should stay consistent under concurrent use.

Right now StartProjectAutoSync adds the project under _autoSyncListLock and then, outside the lock, checks _autoSyncWorker and either starts a worker or sets _abortCurrentUpdate. The worker thread clears _autoSyncWorker in its finally block with no lock at all. That leaves a race. The worker can be past its last look at the list but not yet at the finally. A caller then sees a non-null worker and only sets the abort flag. The worker exits, nulls the field, and the new project is never synced. Registering also never clears _shutdownAutoSync. A project started after a shutdown would leave the new worker, or the restart check, thinking it should stop. The worker also removes projects from _autoSyncProjects in three places: no web URL or connector, the ace exception case, and the general exception case. None of these take the lock, although copies of the list are made under it. That can corrupt the list or throw while StartProjectAutoSync is adding to it.

My plan is to make _autoSyncListLock the single guard for the list and for the worker handoff. In StartProjectAutoSync I move the start-or-abort decision inside the lock and reset _shutdownAutoSync there. At the end of its loop the worker takes the lock, sets _autoSyncWorker to null, and starts a new worker if auto-sync was not shut down, UserSettings.Default.AutoSyncEnabled is true, and projects remain. A project added during the loop's last moments then still gets served. Starting the replacement from inside the lock should be fine as long as StartAutoSyncWorker does not itself take _autoSyncListLock. It is a Monitor lock and re-entrant on the same thread anyway, but I still need to check what StartAutoSyncWorker does.

The finally block has to change too. If it still blindly nulled the field, it would wipe out the reference to the replacement worker just started. So it only clears _autoSyncWorker when the field still points at Thread.CurrentThread, which covers the exception path. I wrap each removal in the worker in the lock instead of holding the lock over the whole iteration, because the network calls are slow and would block StartProjectAutoSync on the UI side.

Tests should cover these cases. A project registered while the worker is leaving its loop ends up with a live worker. Registering after StopProjectAutoSync or a shutdown restarts syncing. An exception in the worker leaves _autoSyncWorker null so the next call can start one. Projects removed for a missing URL leave the list consistent when additions happen at the same time.